When a batch of XML files is imported, a file that fails before it is read (for example, a missing file) is logged in the bitácora with the previous file's Origen and XML. This makes the log misleading. Each failed file should be logged on its own terms, with Origen "Desconocido" and no XML, never carrying over data from an earlier file.

Inside the per-file loop, ComprobanteInfo3 is only replaced once the XML for the current file is parsed. The bitácora entry at the end reads XML from it, falling back to "" when it is null or empty. It reads Origen from it too, falling back to "Desconocido" only when Origen is null or empty. The existing comment already admits the flaw: on the first file it holds the starting instance, but a later file that fails before replacement inherits the previous file's Origen and XML. The cause is state that survives from one iteration to the next.

The smallest fix is to give ComprobanteInfo3 a fresh CLS_gMaestraInfo at the top of each iteration, right where UUIDActivo is reset from the file name. That keeps it non-null, so the Origen access stays valid. Setting it to null instead would break that unguarded access. A fresh instance probably has empty Origen and XML, which gives "Desconocido" and "". I still need to confirm that the constructor sets no default Origen. The comment should be updated to match. A test should import a valid file followed by a missing one and check that the second log entry has Origen "Desconocido" and empty XML.